When a collage is saved, image files that its stickers point to, such as a pack image, are copied into the collage's own folder. The image brush cannot be re-pointed at the copied file, because its file provider is rebuilt from two string properties on every read. Callers need to be able to change the brush's file location in place, and the saved brush must keep loading correctly.

Right now `SerializableImageBrushFromFolderKey` stores `FolderKey` and `RelativePath` as separate proto members 3 and 4. `StorageFileProvider` is a computed property that builds a new `FromFolderKeyStorageFileProvider` on each access, so any change made to it is thrown away. A collage that copies its files needs to move the brush's file and have the brush follow. I'll store the provider itself as proto member 3 and turn `FolderKey` and `RelativePath` into pass-through properties. Their setters lazily create the provider with `??=`, so object initializers and older callers that set the strings still work. The constructor keeps the given provider as it is rather than copying its fields. That sharing is intended: moving the provider moves the brush.

Edge cases: the getters return null when there is no provider. Member 3 used to be a string and is now a message, and member 4 is gone. Data already saved in the old form probably won't deserialize the same way and still needs a look. A test should save a collage whose sticker image sits in a registered pack folder, reload it, and check that the brush resolves to the copy in the collage's folder.